Opening the system administration main form fails when it decides which menu entries (budget, MC, report) to enable. The day-count call it makes rejects the interval it is given, so the form errors out instead of loading. The form should load and set those three entries' enabled state from the elapsed days as intended.

In sysadminmain, each of the three blocks reads a day count `i` from `kb`, then calls `DateDiff("day", jsts, tian)` and enables `m_budget`, `mcxo` or `report` from the result. The string-interval form of `DateDiff` only accepts its short codes, and "day" is not one of them. The call probably throws an argument error, so none of the three enabled states is ever set. The fix is to pass "d", the code for days. I could switch to the `DateInterval.Day` enum instead, but every call here uses the string form, so staying with the string keeps the three blocks consistent and the change small.

Nothing else in these blocks needs to change. The parsing of `i`, the `> 0` comparison and the enable/disable branches stay as they are, and the existing comment already describes the intended day arithmetic. I still need to check for other `DateDiff("day"` uses elsewhere in the project. A test should open the form with known `jsts` and `tian` values. It should confirm that no exception is raised and that each entry's `Enabled` value matches the comparison on both sides of the boundary the comment describes.